On the student on-duty entry page, running under Mono, some partial postbacks fail in the browser. The server asks for a nested UpdatePanel to be refreshed that was hidden before, so the client script cannot find it. These postbacks should complete without the client-side error.

When a parent UpdatePanel refreshes under Mono, the response also lists any UpdatePanel nested inside it as a panel to refresh. If that nested panel was hidden when the page was last rendered, its element is not in the browser's DOM. The client script then looks up the element by ID, does not find it, and the async postback breaks. The affected panels are UpnlSec, UPGo, UPAdd, UPExcel, UPPrint, Upanel6, Upanel7, UPpopclose, upd2 and UpdatePanel3. Their parent already re-renders their markup, so they never need to refresh on their own.

I am setting UpdateMode to Conditional on each of them in Page_Init. That way Mono only includes them in the refresh list when they are explicitly updated or triggered. I do it in code rather than in the markup so the reason can sit next to the fix in one comment. Page_Init runs early enough to take effect before any async postback processing. One thing still needs checking: any of these panels that relies on refreshing Always, rather than on a trigger or an explicit Update() call, should be reviewed. A test should make a panel hidden, show it through its parent's partial postback, and confirm the browser reports no missing-panel error.